The mission map-name and period test only calls the private header deserializer on a hand-built LevelMap. It never proves the fix holds when a map is actually saved and loaded in game. The test should check the real save/load round trip.

Right now MapNameAndPeriodAreFixedOnLoad builds LevelMap objects in memory and calls DeserializeParamHeaderBlock on them by reflection. The first case is mission "Missions/#207_name" / "Mission207". The second is campaign "NewKingdom02b-Baki". The test checks the resulting MapName and CampaignPeriod. That shows only what the patch does to that one method's current fields. It does not show that the values come out right after a real serialize/deserialize cycle. If the patch depended on state that only exists during the full load path, or if some other part of loading overwrote the values, this test would still pass.

I'll use a shared round-trip helper, Reload, which the other test files are also switching to. It saves a LevelMap and reads it back, and I'll assert on the returned object. I set GlobalAccessor.CurrentMode to InGame first, because the load probably behaves like an in-game save only in that mode. The assertions stay the same: the mission resolves to ("Archaic04a-Abedju", Archaic), and the campaign map to NewKingdom. The helper itself has to exist in the shared test base.